The preference-loading code in OptionsMan is wordier than it needs to be. Each saved setting is first read into its own throwaway local and only then assigned to its field. The restart-level and main-menu confirmations, the energy bar positions and the radial energy bar option should read straight from PlayerPrefs into their fields. The goal is easier reading and maintenance, and loading must behave exactly as it does today.

Right now, for each of ConfRestartLevel, ConfMainMenu, EnergyBarLeft, EnergyBarRight and EnergyBarRadial, the loader checks PlayerPrefs.HasKey. Inside that branch it declares a block-scoped tempInt holding PlayerPrefs.GetInt, then either compares it to 1 for the bool fields or assigns it directly for the int fields. The temporary adds nothing. Each one is used once, in the next statement. I'll inline the GetInt call into the assignment: the bools become the comparison against 1, and energyBarLeft and energyBarRight take the returned int directly.

I'm keeping the existing HasKey guards on purpose. Without a key the fields keep whatever defaults they have, and I want that to stay exactly as it is. The GetInt overload with a default argument would drop the branches, but it would also make the defaults live in two places, so that belongs in a separate cleanup if at all. I'm also leaving the redundant "? true : false" alone, because this pass is only about removing the temporaries. Values other than 1 still load as false, same as now. A check should cover both situations: with each key set, the fields come back as 0, 1 and arbitrary ints, and with the keys absent, the fields keep their defaults.